The control panel code-behind for the guild roster module is cluttered. Defaults for a new roster (the region, the guild rank labels, the empty guild and server names) are hard-coded as string literals right at the point of use. The default view key repeats a literal that already has a named constant. String values that are already strings get an extra ToString() call. A list of data loads is held in a variable named "errors". I want this tidied up so that defaults are defined in one shared place and the code reads honestly, with no change in behaviour.

Right now the control panel file hard-codes several values. WGR_CP_VIEW_DEFAULT is set to the literal "cp_rosters", but a roster view constant sits alongside the other view keys, so the default probably just repeats it. The RegionName setter falls back to "US" in two places: once when the incoming value is blank and once in the catch block. When RosterID is 0, the new-roster branch fills the text boxes with inline strings: empty strings for guild and server name, "Guild Leader" for rank 0, and "Guild Rank 1" through "Guild Rank 10" for the rest. None of these defaults can be found or reused anywhere else.

There is nothing broken here. The need is maintainability. These defaults belong to the business layer's constants class, WGRConstants, already used elsewhere in the project, and not to a UI file. I'll add DEFAULT_REGION_NAME, DEFAULT_GUILD_NAME, DEFAULT_SERVER_NAME and DEFAULT_GUILD_RANK_0 through _10 there, with exactly the current literal values. Then the UI refers to them by name. I'll point WGR_CP_VIEW_DEFAULT at WGR_CP_VIEW_ROSTERS rather than keep a duplicate literal, which is only correct if that constant's value is "cp_rosters", so I'll confirm that first. Moving the literals into a resource file would be the more localisable choice. But the rank defaults are written into stored roster data, not just displayed, so plain constants that match today's behaviour are the conservative choice.

The second strand is noise removal. Request.QueryString[...] returns a string, so calling ToString() on it in the RosterID getter adds nothing. The same goes for drpRosterName.SelectedValue in both the RosterName getter and drpRosterName_SelectedIndexChanged, and for value in the RegionName setter. In the RosterID check, the null test runs before the empty-string comparison and short-circuits, so dropping ToString() there changes nothing. int.Parse on the raw query string behaves the same as before. In the region setter, value.Trim() on a null value throws just as value.ToString() did, and the catch still selects the default region. In LoadDataLoadData, the variable named errors actually holds DataLoad items from GetDataLoads, so I'll rename it to loads.

The same cleanup is going through sibling files, and some of it touches constants other than WGRConstants. The roster view uses a display-type constant instead of "GuildClasses". The base module uses constants for the ViewState keys and the "OfficerRoles" setting. Those live in a DNN-side constants class, WGRDnnConstants, which needs the matching entries. The business controller drops the DataProvider cast and the redundant ToString() on rosterIDs, and an unused DR alias goes away. I need the WGRConstants additions in place before this file compiles, and I should check that the UI project already references the namespace that defines it.

On edge cases: FindByValue with the default region still depends on "US" existing in the drop-down items. If it is missing, the catch path throws a null reference exactly as before, so behaviour there is unchanged. The new-roster branch still clears the region selection and selects Items[0], not the region constant. I'll leave that as it is, since changing it would alter behaviour.

Tests should pin down that each new constant equals its old literal value. A new roster (RosterID 0) should fill in "Guild Leader", "Guild Rank 1" through "Guild Rank 10", and empty guild and server names. A blank region should resolve to US. A missing or empty RosterID query string should fall back to lblRosterID, and a numeric one should parse. The load panel's count and visibility should still follow the number of data loads.